The shade-sample code reaches the matcher through an odd `A.` prefix (`A.ShadeMatcher`) when it converts a measured colour to Lab and builds a candidate. Other files are changing along with this one. The references here should use the matcher type by its plain name, so they match those changes and the code stays readable.

`GetShadeFromMasurement` takes a measured `Vector3d`, converts it with the matcher's `RgbToLab`, subtracts this sample's `LabValue`, and wraps the result in a `ShadeCandidate` built from `this` and the relative Lab. Every reference goes through `A.ShadeMatcher`. The meaning of that `A` qualifier is unclear. Since other files change at the same time, `ShadeMatcher` is probably now reachable directly from this namespace or through a using directive. So I drop the prefix on the return type, the static `RgbToLab` call and the constructor. The behaviour stays the same: the arithmetic and argument order are untouched.

I considered a using alias instead, but the plain type name is clearer and consistent. I still need to check that `ShadeMatcher` resolves without ambiguity here, and that no other `A.` references remain in this file or its callers. A build is the real check. A test that compares the candidate's Lab offset for a known input would confirm nothing moved.